Across the card payment service, several methods build a value in a local variable only to return it on the next line, in the recebimento TEF service and elsewhere. These redundant locals add noise and draw analyzer warnings. Clean them up so the code reads directly, with behaviour left exactly as it is.

In the service, the lookup method (the one that throws RecebimentoTefNotFoundException for the id) takes queryRdiTef.FirstOrDefault(), falls back to the same exception through the null-coalescing throw, stores the result in rdiTef and then returns it. InsertRecebimentoTEF builds a new RecebimentoTef with an object initializer, assigns it to rdiTef and returns it right after. Neither local is used for anything else, so I can return the expressions directly. The count check, the null-coalescing throw and every initializer field stay as they are.

I'm doing the same pass in other places, for example returning the switch expression in RequestProcessorFactory. That is a cleanup with no behaviour change, so existing tests should still pass untouched. If anything is pinned down, it is that a missing id still raises the not-found exception and that the inserted record's fields are unchanged.